Our GIS QAQC run gets extended-field comparisons wrong in two situations. On a server whose culture uses a different date separator, such as German with dots, the date literals we build for SQL Server and for Oracle's to_date no longer match the format they claim. Date mappings then fail or compare the wrong day. Separately, a layer with two dotted mappings through the same foreign key (for example PRCLKEY.OWNER and PRCLKEY.ZONING) should read the related parcel correctly, and a column with no foreign key at all must not break the run. Comparisons should hold regardless of server culture.

The date values that go into the mirror inserts are formatted with DateTime.ToString("MM/dd/yyyy") for SQL Server and ToString("dd/MM/yyyy") for Oracle. I make the same change in both insert paths. In a .NET custom format string the "/" character is not a literal slash. It is the date separator of the current culture. Under de-DE the SQL Server text comes out with dots instead of slashes. The Oracle text also no longer matches the 'dd/MM/yyyy' mask passed to to_date. The fix is to pass CultureInfo.InvariantCulture so the separator really is "/". Escaping the slash inside the format string would also work, but passing the culture makes the intent explicit and keeps the format strings readable. The comment about dropping the time of day stays true, because only the date components are emitted.

In the dotted-mapping join builder, each mapping whose prefix names a column with a non-empty FKey creates the foreign component and adds a join. When two mappings share the same key, for example PRCLKEY.OWNER and PRCLKEY.ZONING, the second one probably adds the same join again. I guard the condition with processedMonikers.Contains("Welririx." + column.FKey), so each key is joined only once. I need to check that processedMonikers is populated with that same "Welririx." + FKey string wherever the join is recorded; otherwise the guard never fires. I also need to confirm that mappings after the first still resolve their columns against the join that already exists.

In the other lookup that uses tbl.Columns.GetByName, the check is column.FKey != "". A column with no key at all has FKey set to null, which passes that test. "Welririx." + null then becomes just "Welririx.", and that is passed to ServerApplication.NewComponent. I add an explicit null check, like the null test the join builder already uses, though without its trim.

Other files in the same change switch ExecSQL results to += so failures are not overwritten. They also release a failed run's lock. Those are separate pieces.

The test should set CultureInfo.CurrentCulture to de-DE and map two dotted fields through PRCLKEY plus a date field. It should then assert that the run succeeds and that only features 2 and 3 are flagged as ExtendedField: 2 because of the owner mismatch, 3 because its date is one day off. It must restore the culture in a finally block.